The project cannot build as its code stands. Several types now sit in the VALBETOR namespace, so this file can no longer resolve them. Its resize and rotation handling also expects per-drag state holders that do not exist. Both must be fixed so the editor compiles and corner-resizing and rotating work again.

This class lives in ControlPropertiesTool. It already lays out pageImage and centres it both ways. Some types it uses, ControlProperties among them, probably now belong to the VALBETOR namespace. Without a using for VALBETOR, those names will not resolve here. Other files face the same problem and are getting matching usings, and in places aliases such as Canvas = VALBETOR.Canvas to avoid clashes. Adding using VALBETOR here should be enough, but I still need to check for any name clash.

The resize and rotate code needs somewhere to keep state for one adorner. That means the NE and SE corner thumbs, plus the HorizontalAlignment saved when a drag starts so it can be restored after. Rotation needs an int Angle held by reference. I make these small sealed nested types, ResizeState and AngleHolder, rather than fields on the class, because each adorner needs its own copy. A line's handle gets a similar holder in VALBETOR.CustomControls. A test should confirm the build succeeds and that dragging either corner puts the original horizontal alignment back.